DeleteDependingOnDevice checks several times whether a Renderer is attached before it destroys the material instance. Each of these checks carries a redundant cast to Component and an explicit `this.`, which makes simple null tests look like they matter more than they do. The same cleanup is going through related scripts. Behaviour must not change: material freeing and OnEnd must work exactly as now.

In DeleteDependingOnDevice, each branch that removes the object first tests whether a Renderer is attached, then destroys renderer.material and calls OnEnd. The material is the renderer's own instance, and destroying the object does not free it. The guard is written as (Component)this.GetComponent(typeof(Renderer)) != null. GetComponent(Type) already returns a Component, so the cast adds nothing and the comparison stays the same. `this.` is just as redundant inside an instance method. I am tidying the same pattern in DeleteOnDevicesSimple, TestLine and ImmunityEngine, where redundant casts, locals and qualifiers come out too.

I keep this to dropping the cast and `this.` in the guard, in all five places: the unconditional branch and the desktop and unknown branches of both blocks. I could use GetComponent<Renderer>() or cache the renderer once. Both would read better, but they reach further than this cleanup intends, so I leave them out. The comparison still goes through the Component base, so a destroyed-but-not-null renderer counts as null just as before. Destroy(renderer.material) and OnEnd() stay exactly as they are. There is no new logic to test. A quick check per branch should confirm that the object with a Renderer is still removed and its material freed, and that an object without one still reaches OnEnd without error.